Several things in the base view model misbehave. A page that goes away and comes back stops reacting to keyboard keys. Converting a stream to base64 can silently drop bytes or start mid-stream. Saving an image over a longer existing file leaves old trailing bytes, so the file is corrupt. The slide download writes attributes and media from earlier reports again for every later report, and it fails when a slide has no attribute list. The object comparer misses extra trailing items and stops comparing early on repeated member names. All of these should behave correctly.

Keyboard handling first. The constructor subscribes to "KeyboardListener" with an inline lambda. OnDissapering unsubscribes, and OnAppearing only sets _canContinue back to true, so a returning page never hears keys again. To subscribe again I need the same handler, so I will keep the lambda in a readonly field and use it in both the constructor and OnAppearing. The constructor subscription stays, and the first OnAppearing then runs on a page that is already subscribed. Because of that, OnAppearing unsubscribes before it subscribes, which keeps the handler from being registered twice and firing twice per key. Any subclass that overrides OnAppearing without calling base would still lose keys, which probably needs a look.

For the base64 conversion, the current code makes one ReadAsync call sized to stream.Length and ignores the returned count. It also reads from wherever the stream position happens to be. I will rewind to the start and let CopyToAsync fill a MemoryStream, which loops until the end of the stream. Setting Position assumes a seekable stream, but reading Length already assumed that, so callers are not asked for anything new. A test should pass in a stream whose position is not at the start and one that returns short reads, and both should round-trip exactly.

The image save uses File.OpenWrite, which does not truncate. Replacing it with File.Create truncates an existing file, and the rest of the using block stays the same.

In the slide download, listMedia_Insert, listMedia_Update, listAttributes_Insert and listAttributes_Update fill up across every report in the loop and are never emptied, so each InsertAll and UpdateAll after the first one writes earlier reports' rows again. I will clear those four lists right after they are written, so each report writes only its own items. listSlidesServer is handled on its own, and whether it is rebuilt for each report still needs a look. Separately, the split of item.ListAttributes into modified and new items calls FindAll and RemoveAll directly, which throws when the list is null. Null-conditional calls avoid the exception. After that change modifiedAttributes can be null, so its later uses need checking. The existing item.ListAttributes != null check already guards the insert path.

In Compare, the enumerable branch only checks whether the second sequence runs out early. If the second has extra items, no difference is reported. After the loop I will call MoveNext on the second enumerator, and if that succeeds, report that the size differs at the current path. In the composite branch, the guard against self-reference (the path already ending in ".Name") returns null. That ends the whole comparison as equal and skips every later property or field. I will make it continue instead, so only the repeating member is skipped and the recursion cut still holds. I will update the comments to match, including the ones in OnDissapering and the constructor summary.

Tests should cover several cases. A view model goes through OnDissapering and then OnAppearing, still receives a keyboard message, and handles it once. Saving an image over a longer file leaves exactly the new bytes. Two reports each write only their own attributes and media. A slide with a null attribute list does not throw. Compare reports a second sequence that has an extra item. An object whose repeated member comes before a differing member still reports that difference.